When the unlocked level is in a later chapter than the last playable level, the career map has no page for that chapter. Yet the map opens on the chapter of the newer of the two IDs. Pages should exist up to that chapter so the map can open there.

AddAllEmptyChapter sets chapterCount from the SubType of the level info for currentLastLevelID alone, and then creates one page per chapter up to that count. The code that calls it opens the map on the chapter of the newer of currentUnlockID and currentLastLevelID. If currentUnlockID is past the last playable level and sits in a later chapter, the map tries to show a chapter whose page was never created. The mismatch is simply that the two places pick their reference level differently.

The fix is to look up the level info for Math.Max(currentUnlockID, currentLastLevelID), so page creation and the opening chapter follow the same rule. The comment above the call also needs updating to say this. The cast to uint stays as it is. This probably assumes both IDs are valid, non-negative level IDs. I should check that GetLevelInfoByID returns info for an unlock ID that has not been played yet.

A test should set currentUnlockID in a later chapter than currentLastLevelID and check two things. chapterCount should equal that later chapter's SubType, and the opening chapter should have a page.